In `playbutton.onActionUp`, `BtnType` is copied into a local that is then compared against `stageBtn.Play`, `next` and `Previous`. The same pattern recurs in the other menu button handlers. The extra local only adds noise. The handlers should compare `BtnType` directly and keep exactly the same behaviour.

Right now `onActionUp` declares `btnType` of type `stageBtn`, assigns it from `BtnType`, and uses it only in the three comparisons that pick the Play, next or Previous path. It is never written afterwards. The temporary adds a name without adding meaning, and the same habit shows up in `menubtns`, `FlagSelector` and `arrow`, so I'm cleaning them together.

The one thing to check is that reading the field directly doesn't change the result. Before the later comparisons run, the branches only set `gameobject.active`, call `PlayerPrefs.SetInt`, return, or move `curntgameobject` and change `Gallery.currentLevel`. None of that visibly touches `BtnType`, so each comparison sees the same value. I could keep the local and give it a clearer name, but that still leaves the redundancy.

A quick manual check should pin down that Play, next and Previous still behave as before, including the `currentLevel < 3` limit and the `1 < currentLevel` limit.